The session changes that record table vertical alignment and table text formatting use the opaque class names `DrawingSession.zs` and `DrawingSession.zt`. This makes the undo/redo recording code hard to read and maintain. The change classes should have descriptive names that say what each one records.

In this file, two methods open a change transaction, read the current workspace properties, and record a session change so the edit can be undone as one step. One handles "Drawing Table Vertical Alignment". The other handles the font description, font color and vertical alignment. The change classes they construct are called `zs` and `zt`, and those names tell a reader nothing. I'll rename them to `TableVerticalAlignmentChange` and `TableTextFormatChange`. That fits the descriptive `...Change` names other callers are getting, such as `SetViewPlaneChange` and `ResizeDrawingTableChange`. The constructor arguments and the transaction open/close stay exactly as they are.

The rename has to land in the class declarations themselves, probably nested in `DrawingSession`, and in any other place that refers to them, or the build breaks. I still need to search for other uses. Behaviour doesn't change, so the checks should pin that down. Setting vertical alignment and setting text format should each undo in one step back to the original workspace property values.